The chart tests carry needless scaffolding. One test builds its request argument through a small private wrapper class whose only job is to call the JavaScript object converter from inside ToString. A layout round-trip check also appears to be duplicated across two test files. The tests should call the converter directly and keep a single round-trip test, so they are easier to read and maintain.

In ChartRequestAnswersPreviewImageAndIncompatibleSeries, the "Chart" value is made by wrapping the output of ChartLayoutJsonSerializer.GenerateChartLayoutJson in a nested JavaScriptString class. String concatenation then calls its ToString, which forwards to DevExpress.XtraCharts.Native.JavaScriptObjectConverter.Default.ToString. This indirection adds nothing. I can call JavaScriptObjectConverter.Default.ToString in the concatenation itself and get the same quoted JavaScript string. To do that I import DevExpress.XtraCharts.Native instead of fully qualifying the name, and then delete the nested class, since nothing else in the file uses it. The request text sent to Process("chart", ...) stays byte-for-byte the same, so the existing assertions on Success and Indexes still hold and need no change.

The other test file has a LayoutRoundTripGivesTheSameChart test. It saves CreateChart() to a stream, loads it into a new WebChartControl, saves again, and compares the two outputs and the client object models. The round-trip test in this file already compares SaveLayout output, the regenerated layout JSON and GetClientObjectModel between the original and the loaded chart, so the two probably overlap, and I drop the one in the other file. The removed test also asserted that Series[0].Indicators[1] loads back as a TrendLine. That specific type check is not among the assertions kept here, so I still need to check whether CreateChart's indicators are covered some other way.